The compression helper in ModelsMobileCore hands back a MemoryStream that has already been closed. Anyone who tries to read the compressed data from it gets an error. Callers need the returned stream to be open and readable from the start so they can use the gzip output directly.

The method writes the input into a GZipStream that wraps a fresh MemoryStream, then closes the gzip stream inside a using block. The comment already there says this is needed to flush the final block and footer, and that closing also closes compressedMemoryStream by default. So the stream we return is disposed, and its position sits at the end even if it were open. Whatever the caller does with it next fails. I keep the close, because it is what writes the footer. I pass leaveOpen true to the GZipStream constructor so the inner MemoryStream survives, and after the using block I set Position to 0.

Another route would be to call ToArray on the closed MemoryStream and return a new stream built from those bytes. ToArray still works after close, but that copies the buffer. Setting leaveOpen keeps one buffer and matches the existing note that the caller owns the stream. I need to look at the callers: any that worked around the closed stream, for example by using ToArray or rewinding it themselves, probably should be simplified. A test should compress some known bytes and check that the returned stream is readable and at position 0. It should also decompress the result and compare it to the input, which confirms the footer was flushed.